Dragging items in the menu misbehaves. When a drag ends, the dragged cell jumps to the origin of its parent instead of going back to where it started. Raycast blocking is restored on the handle instead of on the panel actually being dragged. On screens other than 1280x720 the drag position is clamped to the wrong bounds. Dragging should work correctly at any resolution.

Today the drag expander's end-drag handler sets the drag target's RectTransform anchoredPosition to Vector2.zero. A bag cell therefore does not return to its place after a drop. It should go back to the position it had when the drag began, and only when the return flag (m_retrunPos) is set. That flag's setup and where the start position gets recorded still need a check in the begin-drag code. The end handler also sets blocksRaycasts on its own CanvasGroup. That is wrong when the handle drags a separate m_dragTarget, and it fails if the handle has no CanvasGroup at all. It should act on the drag target's CanvasGroup, the same object that had blocking turned off. In OnDrag the position is clamped to 1280 and 720. Those limits should become Screen.width and Screen.height, matching the camera-follow fix that drops its 640/360 constants.

The item tests should pin this down in two places. After dropping a bag cell onto equp0, the cell sits back at its original anchored position of (60, 300), not at zero. At 1920x1080, a handle whose drag target is a separate CanvasGroup object moves that object to (1600, 900) without clamping it. That target stops blocking raycasts during the drag and blocks them again after OnEndDrag. The run should also log no exceptions.